In this page's read and save paths, the local holding the SmartLinkCmdChgActByIgn command is named `cmd0`. The numeric suffix is leftover noise. It suggests there is a sibling command when each scope has only one. Other pages have the same kind of suffixed names (`cmd1`, `conPage1`). These locals should get plain names so the code reads consistently and is easier to maintain. Behaviour must not change.

Both the read method and the save method build one SmartLinkCmdChgActByIgn from the session token unboxed as a byte and queue it through QueueManager.Instance.Add. The read path passes ReadOperationCallback with true. The save path first attaches write data with SetWriteData and then passes SaveOperationCallback with false. Each `cmd0` lives in its own try block, so calling both `cmd` cannot collide. Nothing else in those scopes appears to be named `cmd`, but I'll confirm the compiler agrees. I'll do the same cleanup where I find it elsewhere: `cmd1` in the prewarning-time write and `conPage1` in the PIN/connect handler. I'm only renaming, not restructuring. Pulling the shared construction into a helper is tempting, but it would mix a behavioural refactor into what should be a purely cosmetic change.

The edge cases stay as they are. A missing or differently typed session token still throws at the byte cast, the catch still just logs it, and the pickers stay unselected. The callbacks and the boolean flags passed to Add are unchanged. No new test is needed. The build succeeding, plus the existing read/save flows still round-tripping through the queue, is what confirms nothing changed.